When I select a service that has no video PID, such as a radio channel, the status bar goes wrong. The VPID field is not cleared properly, and the APID field can keep the value from the previously selected channel. Empty PID values should leave their label blank, and the other labels should still update. Also, each time the selection changes, the picon shown before stays held in memory instead of being released. Browsing many channels keeps piling up images.

In the selection handler, the SID, VPID and APID labels are filled only when the cell's Value is not null. A grid bound to a DataTable gives DBNull or an empty string for a missing PID, not null. So the check passes, and StringToHex gets an empty string. That probably throws, or at least produces nonsense. The whole block sits inside a bare try/catch, so an exception on video_pid silently skips the audio_pid line too. That explains the stale APID.

Testing for null and DBNull separately would miss empty strings. Convert.ToString returns an empty string for null and for DBNull, and the string itself otherwise. So comparing its result with "" covers every empty case in one expression. I apply that to all three PID labels so they behave the same way.

For the picon, I dispose the current pbPicon.Image right after the try/catch, before the code that decides whether to load a new one. That frees the old bitmap on every selection change, not only when a new picon is found. The risk is that a path which does not assign a new image would leave a disposed Image on the PictureBox, and painting it would fail. I still need to check that every branch below assigns either a new image or null.

The test should blank video_pid for one service and make sure picon files exist. It should select a normal service and then the one without a video PID. It should then check three things: VPID is empty, APID still shows its own value, and a picon is shown. Finally, touching the earlier image's Width should throw, which proves that image was released.